The owner-lookup method in the processes controller has lost its documentation. Its "(none)" summary sits on top of the WMI priority-setting helper, so that helper shows two summaries and the owner method shows none. Priority setting should live beside the other process operations, not in the controller.

Right now the controller defines SetPriority(ManagementScope, int, SetProcessPriority). It looks up the Win32_Process by ProcessId and calls InvokeMethod("SetPriority") with the enum cast to uint. The helper sits between the summary that says an unreadable or empty owner shows as "(none)" and GetProcessOwnerWmi. That leaves two summary blocks stacked on SetPriority, and the owner method gets no documentation. GetProcessOwnerWmi already hands its WMI work to ProcessOperation.GetProcessOwner, so the priority call probably belongs there too rather than in the controller.

I am taking the method out of the controller completely instead of only moving its comment. Once it is gone, the "(none)" summary sits directly on GetProcessOwnerWmi again. Every caller of the controller's SetPriority still has to be repointed to wherever priority setting ends up, and I need to confirm it keeps the same uint mapping of SetProcessPriority. A test should check that each enum value reaches Win32_Process.SetPriority unchanged, and that an id with no matching process invokes nothing.